When a user maps a translated sentence back to a table cell or to a shape inside a group, the mapping is recorded under the wrong name. For tables in newer PowerPoint versions, the name is built from the cell's own tag and from presentation tags keyed by the row and column numbers. It does not match the name the translation step writes. Group items are recorded against the outer shape's ID. As a result, these manual mappings do not line up with what translation produced. They should use the same names. Cleanup should also leave no leftover tracking tags behind.

In the paste-back routine, group items and table cells are handled separately. For a group item, the code reads the item's tagShapeID into selShapeName but passes curShapeID, the ID of the selected outer shape, as the shape argument to SetDefaultShapeMapping. For tables under version 12 or later, the name is a concatenation: the cell shape's tagShapeID, "_r", targetPP.Tags(CStr(rowCount)), "_c" and targetPP.Tags(CStr(colCount)). Those presentation tags are keyed by a bare number. Nothing I can see names tags that way, so the row and column parts are probably empty strings. Either way, the result is not the "tableID_rN_cM" form that TranslateShape writes, so the lookup key never matches.

I'll build the table name from curShapeID, the table's tag, plus the literal row and column numbers. That matches the TranslateShape format directly, with no indirect presentation tags involved. I'd rather align with that format than change TranslateShape, since existing translated content already carries it. For group items, I'll pass selShapeName for the shape argument too, so the item is identified by its own ID. I'm also storing the current row and column in presentation tags (tagCurRow, tagCurCol) and setting an isTable flag. isTable is reset to False near the top of the routine, so non-table paths don't inherit a stale value. How later code consumes these still needs a look.

The new tags must be removed with the other transient {FusionTag...} tags. A separate cleanup change elsewhere deletes {FusionTagCurrentRow} and {FusionTagCurrentColumn}. A test should map a cell in a multi-row table on version 12 or later and check that the stored name equals the table ID plus "_r", row, "_c", column. It should also check that a group item is mapped under its own ID, and that cleanup removes the row and column tags.